The settings save and load buttons, and the binary-to-CSV naming, misbehave in ways users notice. Cancelling the save dialog still writes a configuration file. Saving with a blank settings field shows "Please complete all settings fields" but carries on writing anyway. Loading a configuration file shorter than the full saved format changes some controls and then fails partway, which leaves the form half-loaded. The CSV name is also derived even when no binary file is chosen. Cancel and incomplete input should write nothing, and a short file should change nothing.

On save, the handler fills `saveFileDialog1.FileName` with a default `CONFIG_SAVED_...` path, calls `ShowDialog()`, ignores its result, and then tests only whether `FileName` is non-empty. Because the default is always set, Cancel still writes. I will make writing depend on `ShowDialog()` returning `DialogResult.OK`, keeping the existing empty and null checks. In the same handler, the `NullReferenceException` catch shows the message and then falls through to the writing code. Adding a `return` there means nothing is written while a field is incomplete. I will also note that in a comment.

On load, the guard is `string_list.Count > 1`, but the code reads indices up to 63. A file with fewer than 64 lines throws `ArgumentOutOfRangeException` at the first missing index, after earlier controls already hold new values. Catching the exception would still leave a mixed state, so I will require more than 63 lines up front and have a short file change nothing. The `finally` still disposes the reader. The existing comment has to be rewritten to match. The other loader, which reads `lstData`, has the same `> 1` guard and should get the same rule. Its send-to-device branch also needs to skip short files.

Separately, the binary-convert check `Text != "" || Text != null` is always true. So `tblParsedCsvFile` is overwritten from `Path.ChangeExtension` even when the box is empty. It needs `&&`.

Tests should cover four cases. Cancelling the save dialog creates no file. A blank settings field shows the message and writes nothing. A file of fewer than 64 lines leaves the combo boxes unchanged. A full 64-line file still round-trips.